In the transom-over-single-door model, the wall opening height is a fixed 3230, and the transom's bottom margin is negative, so it reaches down into the joint above the door. As a result, the horizontal coupling joint between transom and door takes up no real space. Neither the opening height nor the grid layout allows for it, and the opening size drifts if the clearance value changes. The coupling joint should be real space in the layout, and the opening height should follow from the parts and joints.

The construction's WallOpeningWidth is already built from its parts: the 10 side joints, leftJambWidening and the 1000 panel width. WallOpeningHeight, by contrast, is the literal 3230. That equals 10 + 905 + 2315, the header joint plus the transom and door heights, with nothing for horizontalCouplingClearance. To make the numbers fit, the transom panel in row 0 uses BottomMargin = -horizontalCouplingClearance*0.5. The comment describes this as letting the transom reach half the clearance down into the joint, so the joint overlaps the panels instead of sitting between them.

I want the joint to be a positive gap that the panels and the opening both account for. So I make the transom's bottom margin +horizontalCouplingClearance*0.5. I also write WallOpeningHeight as 10.0 + 905.0 + horizontalCouplingClearance + 2315.0, the same way the width is written. I could instead keep the negative margin and bump the literal to 3235, but that would still break whenever the clearance changes. Deriving the value keeps it consistent with the grid. When the clearance is zero, the result is still 3230. The door's side of the joint is probably its top margin, which should also be half the clearance and not negative; I still need to check that panel. The comments about the even split, the transom's margin and the header joint need rewording. The 3220 order height (905 + 2315) is unaffected.

A test should pin down several things with a clearance of 5. The opening height should be 3235. The row heights plus their margins should add up to the opening height. The transom and door rectangles should be separated by exactly the clearance and should not overlap.